Player and room custom-property keys are written as raw string literals all over the networking code: "Team", "ELo", "player.team", "player.loaded", "player.shipinfo", "player.buffinfo", and room keys like "C0"–"C3" and "P2". The same key is retyped in many files, and the names give little hint of what "C2" or "P2" mean. One typo, or a casing slip like "ELo", would quietly break the code that reads the key with no compile error. I want every property key referenced from one named source of truth, with behaviour unchanged.

In the respawn manager, player custom properties are read and written by literal key. The bot-counting loop over PhotonNetwork.playerList checks ContainsKey("Team") and casts the value to TeamEnum. GetTeamOnStart does the same check for the local player. CreateLocalPlayer and the reconnect path write "player.team". After instantiation the code sets "player.loaded" to true. The normal respawn and TutorialRespawn write "player.shipinfo" and "player.buffinfo" before the PlayerSpawn RPC. The tutorial path writes "[]" for buffs when withBuffs is false.

The root problem is that nothing ties a writer to its readers except matching text. The end-of-match Elo sum, the team balancer and the scoreboard's followersProperty array all repeat these strings independently. So does the reconnect handler's "player.id" lookup. The room row reads "C0"–"C3", and the checkpoint manager reads "P2". "ELo" with its odd capital already shows how easy a slip is. A mismatch would only show up at runtime as a missing key or a failed cast.

My plan is to route every key through shared static holders: a PlayerProperty class and a RoomProperty class, each a set of string constants. They must be const or static readonly strings, not enums. SetCustomPropertieValue, SetProperty, GetPropertyDef and the Hashtable indexers all take string keys. The followersProperty initializer needs string values. An enum would force a ToString at every call site and risk changing the wire key. I am also not trying to merge "Team" and "player.team". They look redundant, but they are separate keys today. Team holds the matchmaking assignment. player.team is set from the chosen team at spawn. Merging them would change what other clients see. Each stays its own constant with its exact current value.

That exact-value point is the main edge case. The constants must equal the old literals byte for byte, "ELo" included, the letters "C0" through "C3" included. Clients on different builds share a room and read each other's properties, and older data may already carry these keys. The comments describing "player.loaded" semantics and the "[]" empty-buffs value still make sense with the named constant. I leave those ordering guarantees untouched: team set before instantiate, loaded set after, ship and buff info set before the RPC.

Every other file using these strings has to move in the same pass, or the single source of truth is fiction. That covers the end-match Elo totals, NetworkObjectManager's team assignment and friend handling, and GameScoresManager's follower list. It also covers DestroyOnPlayerReconnect's "player.id" lookup and RoomRowDrawable's map, mode, Elo and password reads, including CheckRoomPassword. CheckPointManager's "P2" win-score lookup keeps its MAX_VALUE fallback. The room-creation code that writes C0–C3 and P2 probably needs the same treatment, and I still need to search for it along with any remaining literal uses.

A test should pin each constant to its literal value, so nobody "fixes" ELo's casing or renames C-keys later. A round-trip check is also useful. Set a property through one constant on a PhotonPlayer's hashtable, and read it back through the consumer path, such as GetTeamOnStart, the scoreboard follower list, or the room password check. That confirms writers and readers agree. A grep-based check that no quoted key string remains outside the constants classes would keep the cleanup from eroding.